On Mono the FX rates screen does not fill the grid with the saved currencies and rates. Saving can also lose the row the user is still editing or has just added. The screen should show the existing rates and save every change, including adds, edits and deletes, on both Mono and .NET.

Right now frmFXRates_Load sets FXRatesBindingSource.DataSource to FX.Rates and binds the grid to the binding source first. Only after that does it rebuild the columns as CCY and RATE and set their DataPropertyName. On Mono the grid fills only the columns that already name their property at the moment it is bound. The rebuilt columns therefore stay empty. The fix is to clear the grid's DataSource, rebuild the columns with their property names, and only then bind the rates through the binding source. I could instead keep the designer-generated columns, but btnSave_Click reads cells by index 0 and 1, so I keep the rebuild and only change the order.

The second gap is in btnSave_Click. It calls FX.SaveFXRates straight after the validation loop. A row that is still being edited, or was just added through the navigator, may not yet be committed to FX.Rates. Calling FXRatesBindingSource.EndEdit() before the save pushes that row through. Validation still stops at the first bad cell, which keeps the form open with that cell selected.

The tests should cover these cases. The grid must show the saved currencies when it opens. An edited rate, a newly added currency and a deleted row must all be saved. A bad currency or rate must keep the form open with that cell selected, and cancelling must leave the saved rates as they were.